The test class has a test that calls the HTTP helper library directly against the device's REST endpoint. This couples the test suite to that library, which is only needed for this one check. The test and its dependency should go, so the suite depends only on the Orion API and logging layers.

The test class holds a test, HttpHelperTurnsAnIgnored404IntoNull. It builds an HttpHelper, requests a nonexistent file under the device's "/api/1.0/rest/" path, and checks three things. With NotFound passed as an ignored status, GetResponseObject returns null. LastHttpStatusCode records NotFound. Without the ignore list, the same request throws a WebException. It is the only reason the file has a using directive for WDHttpHelper. The other tests in the class go through WDOrionAPI and its serializable types, so this test exercises a lower layer that the rest of the suite does not touch.

I'm deleting the test and the WDHttpHelper using together. Keeping the import with nothing using it would leave a dead reference. Rewriting the test against the API layer would be a different change. System.Net is probably still needed elsewhere in the file, so I'll leave that import. I'll also check whether the test project still needs a reference to the helper library at all.